When a cached property lookup fails once, whether because no matching static readonly field is found or because the lookup throws, that failure is remembered permanently. Every later request for the same name gets Empty with no new attempt, even once the lookup could succeed. The same stuck failure can also cause a caller to build on the Empty placeholder instead of a real property info. Failed lookups should be retried on later calls, and callers should never end up holding Empty as if it were a resolved property.

Right now GetCachedProperty calls propertyCache.GetOrAdd, and the value factory can yield null when the lookup fails or throws. That null is stored in the cache, and the method then maps it to Empty. So a single bad lookup, perhaps one that hit a null entry in GetStaticReadonly's sequence and threw on p.Name, poisons that name for good. The code that calls GetCachedProperty only checks for null before it builds a new ATPropertyInfo. Because this method never returns null, the fallback never runs on a miss, and the caller keeps Empty.

My fix is to call TryRemove on the name whenever the stored value comes back null. The next call then runs the factory again. I could stop storing failures in the first place, but GetOrAdd does not give me a clean way to skip the insert, and removing afterwards is simple. Under contention a removal may drop an entry that another thread just filled, but that only means one extra lookup later. I also have the predicate skip null entries. In the caller, I treat Empty the same as null, so it builds a fresh ATPropertyInfo. I need to update the comment about caching failures. Tests should check that a name which failed once resolves once it becomes available, and that a null element no longer makes the lookup throw.